The host's "GameScene" is not the game's scene but a start-screen test fixture. It fills in inspector fields for the start menu, save slots, main menu, tweens and prefabs, and turns on `isDebug`. It also leaves out the camera, `CameraController` and `InputController`. So running the game through the host shows a start screen the real scene data would not give, and the camera and input managers never start. The scene should hold only the game's root objects with their components and no field values. Managers that read unassigned fields should fail and log as the engine would, while the loop goes on.

Today `GameScenes.GameScene` builds every root inactive through `Root`. It gives `AudioManager` two `AudioSource`s, adds a `DataManager`, and sets `game.isDebug = true`. It assembles a whole start menu (`StartMenu`) and main menu (`MainMenu`) under "UI Root" with tweens, colliders, slot templates under "Prefabs" and the intro steps. Then it activates the roots other than "Prefabs" and "MainScene", `AudioManager` first. That is fixture work: the game's own code never writes those fields, so the host ends up running a start screen that only exists because this builder wired it. Meanwhile there is no camera, no `CameraController` and no `InputController`, so those managers never run in the host at all.

What I want is for this builder to describe the scene the way the host should present it. It should contain the root objects whose components nothing else creates: a "Main Camera" tagged `MainCamera` with a `Camera`, plus `AudioManager`, `EgamePay`, `GameManager`, `UIManager` on "UI Root", `CStartController` on "Start", `CMainController` on "Main", `MainSceneController`, `CameraController` and `InputController`. Inspector fields are scene data, so I leave them unassigned. A manager that dereferences one throws, the host logs it the way the engine does, and the frame loop continues. `DataManager` I drop, because the code reaches it through `MarsSingelton`, which probably creates it on demand. I still need to confirm that for each manager I leave out.

I could keep the wiring and just add the missing objects, but that keeps the host lying about the scene. The wiring is still valuable for the start-screen tests, so it moves into a separate test-side builder, `StartScene.GameScene`. That test can put it into `Engine.Scenes["GameScene"]` itself. With `StartMenu`, `MainMenu`, `Step`, `Slot`, `Button` and `MainButton` gone from this file, the `System.Collections.Generic` import goes too. `Child` and `Add` no longer need their `active` parameter, because nothing here builds inactive children any more.

The edge cases are about activation order. Plain `new GameObject` is active at once, so each `AddComponent` runs Awake and OnEnable immediately rather than after the fields are set. Since no fields are set, that no longer matters. Order still does: `AudioManager` must come before `GameManager`, whose OnEnable asks for it and would otherwise make a blank one. "Main" was built inactive before and is now active from the start. Whether `CMainController` copes with that on its own needs a look, but a logged exception is the accepted outcome. The camera goes first so anything that looks up the main camera finds it.

Elsewhere, the logo test should check more than that a `GameManager` exists. It should check that its `globalData` is set, and that `CameraController` has placed itself, to 5.67 on x. After a second, the output should contain the stack lines for `GameManager.Start()` and `CStartController.BeginInit()`, which shows the failures are logged and the loop survives. The slot test switches to the test-side builder. The Escape check can leave the store test and the slot test and become its own test on the bare scene. That test confirms the platform's quit request, that `Time.timeScale` drops to 0, and that `OnCancelExitGame` sent to "EgamePay" restores 1 so Escape asks again. The `pay` field on `Shop` then has no reader left.

Other files also change, such as billing answering a frame later, which the store tests now step through. Those are outside this builder, so I only need to keep my tests consistent with them.